Geometry code across the primitives refers to the point type by the bare name `Point`. That name no longer reliably means the library's math point, so these files fail to compile or risk binding to the wrong type. Every geometry signature and local in `ArchiBaseLine` and its sibling primitives should clearly mean the `ValleLia.Math` point, with behaviour unchanged.

`GetLine` takes a base point and a vector and builds a `ValleLia.Math.Line`. Its start is basePoint minus vector times `PointS`, and its end is basePoint plus vector times `PointE`. `GetOverlapLine` reads the target line's `Vector` and `Middle`. All of these are typed as a bare `Point`, while the line type is already fully qualified. Once another `Point` becomes visible to these files, the bare name is probably ambiguous or resolves to the wrong type. I qualify each use as `Math.Point`, which resolves to `ValleLia.Math` from inside the `ValleLia` namespaces.

Another option is a using alias at the top of each file. Explicit qualification matches how `ValleLia.Math.Line` is already written and keeps each file self-contained. The arithmetic stays exactly as it is, so the -2 to 5 example in the comment still holds. The same edit has to go into the connector, dimension-line and rib primitives, including their fields, indexers and static calls such as `Valvavan` and `Cross`. The other files also still need a check for any remaining bare `Point`. A test only needs to confirm that everything compiles and that `GetLine` returns the same endpoints as before.